Command classes reach the main application window through a member called `eg`. The name says nothing about what it holds, which makes command code hard to read and easy to misuse. This is true of the plate edge notch command and of many others, such as bevel plate edge, plate creation and roof edge trimming. The member should have a clear name that says it is the MDI parent (main) window, and every command should use that name the same way. No command should behave any differently afterwards.

Right now the plate edge notch command does all its window-level work through `eg`. When it starts, it reads its function text from `mnuPlateEdgeNotch` and its step text from `StrMan.sel.Kante_Sel`. It also sets the pick type to `ePickTypes.ePickR2` and the pick filter to `new intCollection(10506)` on `D3DModelCache.mParameter`. On mouse move it clears the running objects and, if there is a current tree ID and edge, adds a blue running line. A right click calls `ResetRaltaliaSurface`. A left click on a valid edge does four things: it flips the point's Y against `NcTree.NODE_ParameterGet(-1, 2)` when `m.Z > -0.01`, puts a marker at the edge midpoint in `boxCollection`, opens `PlateEdgeNotchDlg`, and refreshes the solid model unless the dialog was canceled. The collection is cleared either way. None of that is wrong. The only problem is that `eg` gives the reader no hint that it is the main MDI form.

I'll rename the member to `mMdiParent` everywhere, not add a second, better-named property next to `eg`. An alias would leave two names for the same object, and new code would keep picking up `eg` from copy-paste. The member probably lives in the shared command base class. If so, the rename breaks every subclass at once, and that's the point: the compiler finds each use. So the edge notch command, bevel plate edge, the plate creation and copy command, roof edge trimming and the remaining commands all have to change together. The bevel command's habit of writing `this.` in front stays as it is. Only the member name changes.

The edit has to stay mechanical. Call `AddRunningLine` with the same parent object as before, now named `mMdiParent`, and pass it as the first argument of `PlateEdgeNotchDlg`, just as before. I'll leave `mChildView`, the computed point, `mPoly.GetSideVector(mIndex, false)`, the `a` and `iSide` arguments, and the 10506 filter alone. There should be no reordering and no cleanup of nearby logic, including the odd existing spellings like `mMouseButtonRigth` and `ShowCurrendStatus`. Fixing those would mix a behavior-neutral rename with other changes.

There are two things to check before changing anything. First, whether any command already has a local, parameter or field called `mMdiParent` that would now shadow or clash with the base member. Second, whether anything outside the command classes, such as a designer file or reflection code, refers to `eg` by name. A text search should cover both. I'll also check whether some command stores its own copy of the parent under a different name, because that would leave the naming inconsistent.

Testing mostly means a clean build with no `eg` left in the command classes, then a short manual pass to confirm nothing changed. For edge notch that means checking that right click still resets the surface and keeps the command active, and that the pick filter still limits picks to 10506. The midpoint marker must appear while the dialog is open and be gone after both cancel and confirm, and the solid model should refresh only on confirm. Running one step of the bevel and roof trim commands would confirm that the other renamed classes still reach the same main window.